The tab window sizes, tab header image sets and check-horse marking modes are currently chosen per screen, through screen-specific options such as a "search window" size or a "tab button" image. Windows that look alike end up configured differently. I want the search window to use the shared, width-based background and tab image set used by the other windows, and to mark check horses the same way they do.

Right now the search window calls WindowReSize with SizeType.SearchWindowSize and only afterwards copies insideArea into webBrowser1.Bounds. That order matters, because insideArea is read after the resize. The tab header is built with ImageType.TabButton and sized to the tab window width minus twice its X offset: 729 wide at X = 10 gives 709. On the horse tab (SelectedIndex == 0), SetCheckHorseImage is called with SetCheckHorseType.Default. The training, result and comment windows each have their own variants: Bigger, SizeExpand_135, Size1024x768, Loading, Result, BLUE, FlgOFF and COMMENT. The problem is that the enums name each caller rather than the asset.

My plan is to name sizes by background width. The search window's 729-wide tab window should use the 729 background. The header should use the shared 100 tab image, and marking should use the single all-marks mode, matching the other windows. I keep the call order and the header width formula. The enum definitions and SetCheckHorseImage probably need reworking elsewhere, and that still needs a look. A test should confirm that insideArea and the header width come out unchanged for the search window, and that check-horse marks are applied only on the horse tab.